Looking up a virtual COM port fails when the device string has a vendor id marker but no product id marker, or the reverse. The missing id stays null and the lookup throws. A string that carries only one of the two ids should still find matching ports by that id.

The parser searches the uppercased search string for "VID_" and, when found, takes the four characters after it as the id. The product id goes through the same step. If a marker is missing, that id stays null. Later, the filter over `vidPidSection` calls `vid.ToUpper()` and `pid.ToUpper()` unconditionally. A null id therefore throws inside the try block, where the error is logged and rethrown. So any input lacking one marker can never resolve a port, even when the other id would be enough to find it.

I'll make each half of the predicate optional. A null `vid` or `pid` skips its condition, and the other id alone decides the match. That keeps the existing loop and substring matching intact rather than splitting it into separate lookup paths. I also need to update the comment near the parsing, which still describes the throw.

Edge case: if both ids are null, every subkey matches. That is probably broad, so it's worth a look. Tests should cover VID-only, PID-only, and both-present inputs.